In the node selection control, checking an entry that carries no id in parentheses, such as "Diff. Betrag", makes both the saved document property and the list of selected nodes fail. Such an entry should be accepted quietly: it contributes no id and no node, and every other checked entry still counts. The list should also offer the horizontal total nodes along with abg and ub, and the control's design should be the API's Design. A user who ticks a difference line should never lose the selection.

Today the DocProperty getter and the node-collecting loop split each checked item's text on "(" and ")" with empty entries removed. Both take parts(1) as the id without checking its length. For a label like "Diff. Betrag", which has no parentheses, the split returns one element. parts(1) then throws. The DocProperty getter fails, so nothing can be written back, and the selection loop fails before any node is returned. The fix is a length guard. The getter appends parts(1) and a comma only when parts.Length is greater than 1. The loop asks nodesList.ItemById(parts(1)) only in that case and otherwise leaves node as Nothing, which the existing IsNot Nothing check already skips. I prefer this to filtering such labels out of the list. The user may still want to see and arrange them, and the trailing-comma format that FillCheckedListBox reads keeps working: "abg,ub," still restores both nodes and an empty list still gives "".

Two other fixes belong here. The _design field is declared with a bare Design. The DesignNodes constructor is fed from it, so I declare it as Api.Design to match the API types used around it, such as Api.Orientation and Api.Application. The nodesList filter currently selects DesignNodeTypes.Autosum. The nodes this selection is meant to offer are probably the total nodes, so the filter should use DesignNodeTypes.Total while keeping the horizontal orientation and the abg/ub clause. The comment above it still speaks of Autosum nodes and needs a look.

A test should check several DocProperty cases. Checking "Diff. Betrag" together with nodes that carry ids must yield only those ids, each followed by a comma. Checking only such a label must give an empty string. The selected-nodes list must skip the label and keep the user's order for the rest. Another test should confirm the filter now lists horizontal total nodes.